The headless runner always seeds the game from the current tick count, so a session can't be reproduced. I want to be able to pass a seed on the command line, so that the same seed, save data and command input replay the same game, which makes bugs reproducible.

Today Main reads only the --data option from args and then calls Scene.Boot(dir, Environment.TickCount). Every run therefore gets a different seed. Even when the save directory and the commands piped on stdin are identical, nothing guarantees the same game. The seed is already a parameter of Scene.Boot, so only the entry point needs to change. I'll keep Environment.TickCount as the default and add a --seed option to the same argument loop that handles --data. I'll parse the value with int.Parse and CultureInfo.InvariantCulture so the parse doesn't depend on the machine's culture. That needs System.Globalization imported in this file if it isn't already.

Because the loop runs while i + 1 < args.Length, a trailing --seed with no value is ignored, just like --data. A value that isn't a number throws. That is acceptable for a debugging flag. When both options are given, either order works, and a repeated option takes the last value. A test should run twice with the same seed, save and command script, and check that the output matches exactly.